The survey service's navigation and save methods take named arguments whose names do not say what they control. Readers of call sites cannot tell what `nextGroup`, `route` or `navigate` mean. The named arguments should be renamed to describe their real effect so that survey flow code reads correctly.

Here, the code that moves between question groups calls NavigateToNextOrPrevQuestionGroup with `nextGroup:true` and `route:route`. When the survey ends, `route` is set to null first. Saving calls SaveAndSendAnswers with `navigate: false`. These names are vague. `nextGroup` looks like it could be a group object, not a direction flag. `route` is actually the linked group to jump to. `navigate` does not make clear that it decides whether the survey head gets closed. The parameters are being renamed in the service: to `navigateToNext`, `linkedGroup` and `closeSurveyHead`. Because these call sites use named arguments, they will stop compiling until they are updated, so I am changing them to the new names and keeping the values exactly as they are.

The same kind of rename affects Pages.NavigatePage, where `payload` becomes `options`, so that caller needs updating too. Other callers of these methods probably exist elsewhere and still need a look. Behavior should not change. A test should check that a survey still moves forward to the linked group, still ends without a route when `endSurvey` is set, and that saving with `closeSurveyHead: false` leaves the survey open.